A world map encounter trigger whose transit mode is set to None never fires. When the player enters it, it simply does nothing. Designers expect None to mean "no particular mode", so the trigger should roll its encounters whether the party is sailing or travelling on foot. Today such triggers are silently dead, and encounters placed in them never happen.

In the trigger's enter handling on the world map branch, the code returns early when TransitMode is None, before it even checks the world map controller and player. Otherwise it only marks the player as in a valid mode and plans the next encounter when the player's CurrentTransitMode equals TransitMode. So None acts as "never", although the tooltip says the trigger works only in the specified mode, and None specifies no mode. I want None to match any mode. The simplest fix is to drop the early return and fold None into the existing condition, so that None or an exact match sets m_playerInTriggerAndValidTransitMode and calls PlanNextEncounter. The null checks on WorldMapController.Instance and its Player still run first, so a None trigger still needs a player. I'm not adding a separate "any" enum value. That would mean touching the shared WorldMapTransitMode, and None is the natural reading anyway. I'll update the tooltip to say None means any mode. The default stays Sailing, so existing triggers behave as before. Whatever else reads TransitMode, such as a check on exit or while staying in the trigger, probably needs a look for the same None case.

The test sets the scene's trigger to None, adds the player to the party, sails to the spot at (0, 0, 14), and runs frames until the scripted interaction window shows. It asserts that the active encounter is Encounter_Sea_Raiders. Then it tears down the conversation, the duel, the window, the fade and the party change.